In BatteryDevice2, the device-matching step takes its two values from TryResolveDevice in the out variables `text` and `text2`. The names say nothing about which is the id and which is the display name. I want them renamed so the match logic reads clearly and is easier to maintain, with behaviour unchanged.

Right now the registration path calls context.TryResolveDevice with StringTable.aeQ(), Physical and Role, and receives two out strings called `text` and `text2`. It then checks `text2` against controllerModel.Name and assigns `text` to Id. To see that the first value is an id and the second a display name, you have to read the surrounding comment or the call site of Id. Renaming them to `resolvedId` and `resolvedName` puts that meaning in the code. The comment already talks about a resolved display name, so those names fit it.

This is purely a rename. The hasReported guard, the name comparison, setting isMatched, and the second RegisterDevice call all stay as they are. The related files get the same treatment: generic locals like `array` and `num` become `data`, `query` and `levelIndex`. No test change is needed beyond confirming that the existing matching behaviour still passes. StringTable.aeQ() is unclear, but I leave it alone.